Two constants in the Evvezo.Utils constants class are misspelled "LEVER" where "LEVEL" is meant: one is the resource path name for the user level config, the other is the PlayerPrefs index key name for it. The typo makes these names hard to find and easy to mistype. Please fix the spelling without changing the underlying string values, since stored preferences and resource paths must keep working.

In the constants class, RESOURCE_CONFIG_USER_LEVER holds "Configs/ConfigUserLevel" and PREF_INDEX_CONFIG_USER_LEVER holds "Pref_Index_UserLevel". Only the identifiers are wrong. Their values already say "Level" and must stay exactly as they are. Changing "Pref_Index_UserLevel" would orphan the version index players already have saved and force a re-download. Changing the resource path would break loading from Resources. So I rename only the identifiers, to RESOURCE_CONFIG_USER_LEVEL and PREF_INDEX_CONFIG_USER_LEVEL. Keeping an obsolete alias under the old names isn't worth it for internal constants. Any remaining references to the old names will fail to compile, which makes them easy to find and update.

Alongside this I'm doing related tidy-ups. In LoadConfigLevel and its sibling loaders the local indexPrefabsServer becomes versionInPref, and the PROVATE_METHODS region in UIDialogController becomes PRIVATE_METHODS. Those loaders pass the pref key as a literal string rather than the constant, so their behaviour doesn't change. Replacing those literals with the constants could come later. No behaviour changes here, so there is nothing for a unit test to cover. A successful build and a check that the string values are unchanged are enough.